The screen-flash effect paints the wrong colours. It reads `app.efe_draw_next_bg` as an index into the general colour table. Scripts, though, pass index values that follow the effect's own palette, where 2 is red, 13 is yellow, 17 is cyan, 45 is pink, and so on. Flashes should show the colour the script asks for.

Item pouch paging has a related problem with its last band. Positions at or beyond the final base value are placed in the band before it with an oversized offset.

The comment that explains the packing also gives a wrong worked example.

At present the effect-drawing code fills its rectangle with `col_tbl[app.efe_draw_next_bg]` in two places: the partial strip and the full-height fill. Both sit inside the same timing test on `efe_draw_time` and `efe_draw_spd`. The index the scripts hand over is meant for a palette specific to the flash effect, not the general colour table. So the colour on screen depends on whatever happens to sit at that slot in `col_tbl`. It may also run past the end of that table if it is shorter.

I don't want to bend `col_tbl` to fit, because other drawing probably relies on its current order. Instead I'll give the effect its own private `int[]` palette. It holds 65 RGB entries, indexed 0 through 64. I'll note the named colours beside them (black, heal, red, brown, orange, yellow, cyan, white, blue, magenta, pink) so script authors can match indices. Both fill sites then read from that table. The timing logic, `__setColor` and `_fillRect` calls, and rectangle maths stay as they are.

The item pouch loop walks `item_base_tbl`, which is {0, 70, 150, 202, 240, 272}, until `e` is below a base. The loop is hard-coded to stop at 5, so the sixth base, 272, is never compared. For e at or above 272 the loop exits with a equal to 5, the same result as e in 240..271. The following code then probably treats those positions as band 4 with an offset of 32 or more instead of band 5. I'll bound the loop by `item_base_tbl.Length`, so a reaches 6 for those positions. Whatever reads `a` afterwards needs a look to confirm that a value of 6 indexes sensibly and that band 5 is handled.

The comment's example is also wrong. For e=160, the loop breaks at base 202, so a is 3. The packed value is (2<<8)|10 = 0x20A, not 0x10A. I'll fix the text to match.

Edge cases: an effect index above 64 would throw. Scripts presumably stay within the palette, but any caller computing `efe_draw_next_bg` is worth checking. Tests should cover four things:
- A flash with index 2 fills 0xff0000 and one with index 45 fills 0xff0080.
- Item position 160 packs to 0x20A.
- A position in 240..271 stays in band 4.
- A position at 272 or above falls into band 5 with an offset counted from 272.